In the old cutting routines, when no small snip fits and no remaining part can fit on a fresh sheet at all, the code still adds a new list and loops again. This can spin forever or pile up empty sheets. Cutting should stop cleanly instead.

In both loops in CutMethods, when Find_Small_Snip_OLD returns -1, the code calls AddListOLD and SetMinimals and continues. The assumption is that a new sheet always gives room for the next part. If the remaining parts are larger than a whole sheet's usable area, the new list never gets anything placed on it. The loop then adds list after list, and it probably never ends.

Before adding a list, I check whether any part fits in a blank sheet's usable area. That area is ListLength_U and ListWidth_U, each minus twice Padding_U. SimpleFindPart_OLD already answers that question, and if it fails I break out of the loop. I make the change in both loops so the two old routines behave the same way. Checking against the full padded sheet, rather than the current remnant, is the right bound, because that is exactly what a new list would offer. A test should give a part larger than the padded sheet and confirm that the routine returns with a finite number of lists.